The ad handler's "load in progress" flags are named as if they mean an ad has loaded: `loadedInter`, `loadedInterGift`, and the misspelled `loadedRewad`. They actually mean a load request is still in flight. That is the opposite of what the names suggest. A comment even has to warn readers about it.

This misleads anyone reading the interstitial, gift interstitial and rewarded-video request guards or their load and fail callbacks. Please give these flags names that say what they mean, and fix the typo, so the code reads correctly without the warning comment. Ad loading behaviour must not change.

The class keeps three private booleans, `loadedInter`, `loadedInterGift` and `loadedRewad`. Each request method uses its flag as a guard. If the flag is true, the method logs that a load is underway and returns. Otherwise it builds the ad, calls `LoadAd`, and sets the flag to true; the Korean comment next to that line says "loading". The matching Loaded and FailedToLoad handlers set the flag back to false. So the flag is true while a request is pending, but if the load completes synchronously inside `LoadAd`, the flag stays true afterwards. That is the reverse of what "loaded" tells a reader.

The naming is the whole problem. Someone skimming `if (loadedInter) return;` next to a separate `interstitial.IsLoaded()` check would reasonably think both guards test the same thing. They might conclude one is redundant, or invert the logic when editing it. The existing comment in `RequestInterstitial` admits this by explaining that the flag "means loading". A comment that exists only to correct a name is a sign the name should change. `loadedRewad` also carries a spelling mistake, which makes it harder to search for.

I'll rename the fields to `loadingInter`, `loadingInterGift` and `loadingReward`. This keeps the existing prefix pattern, so the three stay visibly parallel, and it fixes the typo. I considered inverting the meaning to a positive "ready" or "idle" flag. That would mean flipping every assignment and condition, which risks a logic slip for no gain. A straight rename keeps every true/false assignment and every guard exactly where it is. I'll also shorten the interstitial comment so it only notes that the load callbacks clear `loadingInter`. The "Three guards" sentence above it stays.

Every use has to move together: the three declarations, the guard in each of the three request methods, the assignment after each `LoadAd`, and the six callback resets. The fields are private, so nothing outside this class should reference them. I still want to confirm nothing in the project reaches them by reflection or string name. They are plain private bools, so Unity probably doesn't serialize them and no scene or prefab data is tied to the old names, but that is worth a quick check. The log strings, including "loading loadedRewad....", are just text and don't affect behaviour. I'm leaving them as they are, though I'll update the old name in the message if the text turns out to matter to anyone.

Edge cases are limited because control flow is untouched. The ordering inside each request method stays as before: the flag is still assigned after `LoadAd` returns, and the ad-removal and already-loaded checks run in the same order ahead of the loading guard. The gift interstitial reuses the shared opened, closed and left-application handlers but has its own loaded and failed handlers. Those handlers must clear `loadingInterGift` and not `loadingInter`, so I'll check that pairing carefully while renaming.

For verification, a test should show that nothing changed in behaviour. A second request of each kind, made while the first is still pending, should be skipped. After either the Loaded or the FailedToLoad callback fires, a new request should go through again. This should hold independently for the interstitial, the gift interstitial and the rewarded video, so that clearing one flag never unblocks another ad type. A clean compile also confirms that no stale reference to the old names remains.